Pressing I to get an item or weapon still looks up the other player's pickup component, not just the current player's. If that other player object is missing, destroyed, or lacks a pickup component, the key press can throw. Only the current player's pickup state should be checked.

In the I-key handler, each branch first reads isNodeNew through GetComponent<PlayerPickup>() and only then checks currentPlayer. So when it is player 1's turn and player 1's node isn't new, the else-if still calls player2.GetComponent<PlayerPickup>() before noticing currentPlayer isn't 2. If player2 is null or destroyed, or has no PlayerPickup, that access probably throws a NullReferenceException. Even when nothing fails, it is a needless component lookup on every press except when it is player 1's turn and player 1's node is new.

The smallest fix is to put the cheap currentPlayer comparison first in both conditions. && short-circuits, so the component is only touched for the player whose turn it is. A separate null check or cached references would also work, but reordering keeps the logic identical for valid setups and adds nothing new. Truth values don't change, so behaviour is the same whenever both players exist. A test should press I on player 1's turn with player 2 missing, and check that nothing throws and nothing changes.